Reading the customer's phone number from the contact text relies on a hand-written character-scanning helper that is longer and harder to follow than the rule it implements. Please simplify it so the rule reads at a glance. The extracted number must not change: same digits, dashes, spaces and leading zeros, and the same remaining contact name.

Right now `GetPhoneFromString` skips every character until the first digit. It then extends over digits, dashes and spaces, and trims trailing spaces and dashes from that run. The comment above the call already states the rule: the first run of digits, dashes and spaces, kept as text. A single pattern, a digit followed by any mix of digits, spaces and dashes, says exactly that. So I'll use `Regex.Match(people, @"\d[\d -]*").Value`, keep the same `TrimEnd(' ', '-')`, and drop the helper along with its index bookkeeping. That needs a `System.Text.RegularExpressions` import.

I need to check the behaviour matches. When there is no digit, the old loop returns an empty substring, and a failed match's `Value` is also an empty string. .NET's `\d` matches Unicode decimal digits, as `char.IsDigit` does. The value stays a string, so leading zeros and separators survive. `CustomerTel` then feeds `FFHelper.ClearStrings` to derive `Customer`, so tests should pin both fields. Cases to cover: a name plus a dashed number, a number with internal spaces, a trailing dash, a leading zero, and text with no digits at all.